The project is removing its dependency on the CodeStage AntiCheat package, and the saved gold and gem counters in SaveLocalGame, along with the hero-selection and level values in SelectMapController, are becoming plain integers. The shop's purchase handler still refers to the package's obscured integer type when it credits diamonds and stones, so it will not build once the package is gone. Purchases should keep crediting exactly the same amounts for each product as they do now, with no reference to the removed package left in the shop code.

Right now the shop's purchase handler sets SaveLocalGame.isPur to true and then switches on productIdentifier. For each diamond pack it reads SaveLocalGame._goldGame, casts it to int, adds the pack's amount, and wraps the result back in an ObscuredInt. The stone packs do the same with _gemGame. This only works while those fields are ObscuredInt and the CodeStage.AntiCheat.ObscuredTypes namespace is imported. Once the fields become plain ints and the package is removed, the import and the explicit ObscuredInt casts stop compiling.

The simplest fix is to drop the using directive and write each credit as a compound addition, for example _goldGame += 10000, using the same amounts as before. I could keep the explicit (int) round-trip, but on a plain int it is only noise, and keeping it would hide the fact that the type has changed. The arithmetic itself is unchanged, because the old code already added in int. So overflow behaviour is also the same for very large balances. For the same reason, the (int) casts on SelectMapController.arrSelectHeroes in TowerManager and TowerLabelBuy, and on levelSelected in WinStars, can go. Those comparisons and index calculations give the same values with plain ints.

I still need to search the project for any other reference to ObscuredTypes or ObscuredInt, such as the SaveLocalGame declarations, save and load code, and other shops or rewards. Any one left behind breaks the build when the package is removed. Stored save values probably need a look too, in case their format depended on the obscured type. A test should buy each diamond and stone product once and check that the matching counter rises by exactly that product's amount, that the other counter is unchanged, and that isPur ends up true.